The status button in the system diagram's configuration pane only monitors the system-reserved data types. It should instead report on the data types that matter for monitoring the controller. Right now it gives users a status that is either incomplete or misleading.

In the configuration pane content, the code calls SystemDocumentCommands.AddStatusButtonContent with MonitorDataTypes.SystemReservedDataTypes. The comment above that call says the button deliberately looks only at the system-reserved types. The wanted behavior is for the button to reflect controller monitoring. So the simplest correct fix is to pass MonitorDataTypes.ControllerMonitoringTypes at this call site and leave the status-button plumbing alone. Widening or redefining the meaning of SystemReservedDataTypes itself would affect every other caller that relies on it, which I want to avoid.

The comment claims the button monitors only the system-reserved types, so it probably needs updating to match. I also add a using for NationalInstruments.Design, since this file probably now resolves something from that namespace. I still need to check that ControllerMonitoringTypes exists on MonitorDataTypes and what set of types it covers. A test should pin that the status button created here monitors the controller-monitoring set, not the reserved set.